In the level five game controller, several if blocks end with a stray empty else branch ("}else;" or "} else;"). These branches do nothing, read like unfinished code, and likely trigger compiler warnings about possible mistaken empty statements. They should be cleaned up so the code is clearer and builds without that noise. Game behaviour must not change at all.

In five places, an if block is closed by "}else;" or a spaced variant. The else guards only an empty statement, so it has no runtime effect. The lines after it, such as SoundManager.Instance.BackgroundMenuMusicStop(), BackgroundMusicPlay(), ResetCombo() and DisableHint(), run whichever way the condition went, because they were never inside the else. A reader could easily think they were meant to belong to that branch, and the C# compiler probably warns about a possible mistaken empty statement. Deleting just the "else ;" keeps the control flow exactly as it is. I am not turning it into an else with a body or moving the following calls into it, since that would change behaviour.

The cases to check are the spacing variants ("else;", "else ;", "} else;"), so that I catch all five and touch nothing else. There is also a comment saying Invoke looks StartGame up by its string name, which reminds me not to rename anything here. No new test is needed. A build with no warning at those lines and a quick playthrough of level five's start, resume and restart paths, checking that music and timers behave the same, is enough.